The target-ad small banner loader reports load results as bare numbers. -1 means success, 2 means a network failure and 3 means no app has a usable banner. A reader has to know this by heart, and it is easy to drift out of step with the interstitial loader, which reports the same failures. The outcome codes should be named so the meaning is clear at each call site and both ad types stay consistent.

Right now the banner loader compares the code from the cache-preparation callback against -1 and forwards anything else to adapter.OnAdFailedToLoad. It reports 3 in three places: when the do/while search wraps back to startSearchContetnIndex without finding a banner, when a missing server image brings smallBannerIndex back to the start, and when a missing icon or unreadable cached image does the same. It reports 2 when the background download returns any other non-OK HttpStatusCode. The interstitial loader repeats the same literals, and a comment in the banner ("Code 3 means...") is the only thing that explains one of them. I'll use named constants on TargetAdManager: CODE_OK, CODE_NO_FILL and CODE_NETWORK_ERROR. The manager is probably where the cache callback's codes come from, so the names belong in one place that both loaders share. I won't give each loader its own enum, because that would duplicate the definitions.

The constants have to keep the exact values -1, 3 and 2. Adapters, and possibly mediation layers, still receive the plain int, so behaviour must not change. I need to check that TargetAdManager defines these with those values and that nothing else in the banner still uses a raw literal. The interstitial loader gets the same treatment, and the shared UI code already drops other magic numbers such as 200 and 0.7. A test should pin each failure path to the exact int the adapter receives, and should check that a success code goes on to the search rather than to failure.